In the "Librerias" panel of the editor, picking an entry in any of the four drop-down lists (factory and user libraries, factory and user robotic pieces) does nothing. Nothing is loaded, so the lists are useless. There is also no way to add the library just opened with Abrir to the user list, to remove one entry, or to empty the list, and the list is not kept between sessions. Choosing an entry should load it, ready to paste or place, using the list that matches the editor's current mode. Users also need controls to add, remove and clear entries, and the user list should be saved so it reappears the next time the editor opens.

Right now the four combo boxes in groupBox1 (Sel_LibraryFact, Sel_LibraryUser, Sel_RoboticFact, Sel_RoboticUser) are created and placed but have no event handlers, so committing a selection has no effect. The form already has what is needed to act on a choice. loadUser loads a file ready to paste or place. carpeta_archivo builds a path inside a user folder. SalvaUser writes a list so that LeerUser can read it back. borraUno and ClearListaLibrerias manage list entries. varRobotic.flagIsRobotic tells me which mode the editor is in. What is missing is the connection between the panel and these helpers.

I want one handler per kind of list rather than one per combo box. Sel_User_SelectionChangeCommitted serves both user lists, and Sel_Fact_SelectionChangeCommitted serves both factory lists, and each picks its path from flagIsRobotic. User entries hold the bare names Abrir records, so I add the extension back: ".xlib" under "UserLibXRC", ".xob" under "UserRobXRC". Factory files live in "RoboticaXRC" beside the program, so I combine Application.StartupPath with the text of the list. I use SelectionChangeCommitted instead of SelectedIndexChanged because it fires only on a user's choice. Filling the lists from LeerUser or from code will not set it off, so nothing loads by accident at startup.

Edge cases. Entry 0 of Sel_LibraryFact is "Ninguna", so in library mode I load only when the index is above 0. I also store that index in SelectLibraryFactory, since other code probably reads it. Btn_Guardar returns early when FileNameLibraryUser is null, so no null library name goes into the library list. It then adds the name for the current mode and saves with SalvaUser, using "RCLib.xcfr" in "UserLibXRC" for libraries and "RCRob.xcfb" in "UserRobXRC" for robotic pieces. Btn_ClearAll clears the list and saves it the same way, so an emptied list stays empty. Btn_BorraUno passes the matching list and label to borraUno, which probably does its own saving; I still need to check that.

In the designer I create the five buttons, add them to groupBox1, make the group taller (260×250 to 260×312) to fit them, and attach the new handlers to the four combo boxes. Each button also needs its Click event attached. Btn_LoadLibUser and Btn_Load are meant to reuse the user and factory handlers, and I need to confirm that wiring is actually in place. A test should pin down several things. A committed pick in each mode builds the expected path and extension. Choosing "Ninguna" loads nothing. Saving, removing one entry and clearing all each survive closing and reopening the editor.